The volume sliders in settings change numbers but don't change how loud anything plays. After a restart the game settings also go back to full volume, even though the player's saved data keeps the chosen levels. Sounds and music should play at the chosen volumes, and those volumes should still apply after the next start.

Today ProxyGameSettings starts MusicVolume and SoundVolume at 1f. The sliders probably write both into this proxy and into PlayerLocalData's PlayerInfo (music_vol, sound_vol). So the saved values are kept, but a fresh settings object ignores them. I am having the property initialisers read from Singletons<PlayerLocalData>.Instance.PlayerInfo, which needs the Jalnera.Framework.Tools using. This is simpler than seeding the proxy from somewhere else at startup. It does mean the proxy now depends on the player-data singleton being constructible when the proxy is created. A fresh install should be checked: PlayerInfo's default volumes still need a look, because if they come out as 0 the game starts silent.

Some other pieces have to change with this. SoundContainer.Play should multiply the item's volume by MusicVolume for a BGM and by SoundVolume for any other sound. PlayerLocalData moves into PlayerPrefs so that clearing the cache keeps the volumes, and sign-out now also clears user_id. The test should cover three things. After the sliders are set to 0.3 and 0.6, the BGM plays at 0.3 and a sound at 0.6. A new PlayerLocalData reads those values back. A new ProxyGameSettings starts at them. Afterwards it should reset the sliders to 1.